The nested helper class in RostersView that builds each roster row from its data template has an opaque name, `bo`. The same goes for `r` in SmartDocsView and for a label variable called `fsNameSpace` in a controls file. Anyone reading the page code, or a stack trace that passes through these helpers, cannot tell what they do. The names should describe the job: the RostersView helper should read as the roster cell template. Behaviour should not change at all. This is a readability clean-up only.

In RostersView, a private sealed nested partial class called `bo` holds a `parentValues` array seeded with the page. It also exposes `LoadDataTemplate`, which the list view's `ItemTemplate` wraps in a `DataTemplate`. Further down, the class builds a `XamlServiceProvider`. It registers an `IXamlTypeResolver` whose assembly comes from `typeof(RostersView.bo)`, and a comment explains that the "local" and "controls" prefixes resolve against the assembly containing `bo`. The name says nothing about the class's purpose, and that comment is hard to follow because of it.

I'll rename the class to `RosterCellTemplate`, which describes what it produces: the template for each roster cell. Every reference has to move with it, which means the class declaration, its constructor, the `typeof` used for the assembly lookup, and the comment that names the class. The class is partial, so I need to check whether any other part declares it under the old name. It is also referenced from the place where the list view is built, where `new bo(this).LoadDataTemplate` becomes `new RosterCellTemplate(this).LoadDataTemplate`.

I'm choosing a plain rename over restructuring, such as inlining the template into the page, because the task is about readability and any shift in resource lookup order or type resolution would be a risk. Renaming the type keeps it in the same assembly, so the `typeof` still yields the same assembly and prefix resolution is unaffected. I'm doing the same kind of rename for `r` in SmartDocsView (to `RowTemplate`) and for the `fsNameSpace` label (to `valueLabel`) in the controls file. There is no new logic to test directly. The check that matters is that the project builds and that roster rows still render with their static resources resolved.